A shared print job list only carries the same queue entries as the ordinary job list. It loses each queue's share path, password and page layout, so a shared payload cannot say where or how to print. Each entry should keep these details, and they should survive a serialization round trip.

Today `PrintJobsShared` holds a `List<PQueue>` under the wire name "Queue". Its doc comment says it has the same shape as `PrintJobs`, so one payload can be read as either type. That design is exactly what leaves no room for per-queue share, credentials or layout. I will switch the list to an entry type, `PQueueShared`, that carries `SharePath`, `Password`, `PageSize` and `ActualCopies` alongside `QueueName`. I keep the "Queue" member name so the wire names still match `PrintJobs`, and I update the comment so it no longer claims the shapes are interchangeable. Consumers of `PrintJobsShared.Queues` probably need a look, since the element type changes.

In the existing serialization test I add a round trip through `DataContractSerializer`. It writes a `PrintJobsShared` with one entry, reads it back, and checks that queue name, share path, password, page size and copy count all survive. The check includes the integer field, not only the strings.